The three navigation branches in the upgrade panel's click handler, for goCard_btn, card_btn and money_btn, all use the generic locals `obj` and `num`. When reading or maintaining these branches, it is hard to tell which panel each one creates, and what the number used for sibling placement actually means. I want these locals to say what they hold: the card panel, the store panel, and the parent's child count. Behaviour must stay exactly the same, including panel naming, sibling placement, pushing, and destroying the upgrade panel. This makes the handler easier to follow and safer to edit.

Each of the three branches creates a prefab through the PanelManager's InitUIPrefebByName under this.transform.parent. It reads the parent's childCount and places the new object at sibling index childCount minus 4, which the existing comment says keeps it below the last three siblings. It then renames the object, calls a setup method on its component and hands it to manager.pushPanel. Finally it destroys this.gameObject. The two card branches load "Panel_GetCardPanel", name it "GetCardPanel" and call GetCardManager.UpdateMoneyAndDiamond. The money branch loads "Panel_StorePanel", names it "StorePanel" and calls StoreManager.InitStoreInfo followed by Change(2). None of that needs to change. The problem is only the names `obj` and `num`, which hide the fact that one is a specific panel and the other is a child count that feeds the sibling index calculation.

I'll rename the locals inside each branch. In the two card branches, `obj` becomes `cardPanel`. In the store branch, it becomes `storePanel`. In all three, `num` becomes `childCount`, matching the Transform property it copies. Each branch is its own block, so reusing `cardPanel` and `childCount` across branches does not collide. I considered pulling the shared create, place and push sequence into a helper, since the two card branches are identical and the store branch differs only in prefab, name and setup. I'm not doing that here. A rename is risk-free and reviewable at a glance. Extracting a helper would change the structure and is better as a separate step, if it's wanted at all.

No ordering changes. childCount is still read after the new panel has been parented, so the count includes it. The minus-4 offset is untouched, and so is the assumption behind it: when the parent has fewer children than that, the index would be negative, and how SetSiblingIndex handles that is the same before and after. Destroy still runs after pushPanel, so the existing comment about OnDestroy unregistering the network delegate stays accurate. That comment and the sibling-placement one stay as they are.

Nothing outside this method refers to these locals, so no other code has to change. The strings "GetCardPanel" and "StorePanel" are the names other code may look panels up by, and they stay identical. A test, or a manual check if there is no harness for this UI, should confirm three things for each button. The created panel carries the expected name. It sits at the same sibling index as before. It is pushed to the manager, and the upgrade panel is destroyed afterwards.